Scanning a folder or looking up a name by path fails when the folder holds a file with no extension, such as a LICENSE file. `DirectoryHelper.Director` and `DirectoryHelper.GetPath` should both handle such files. The file should be keyed by its whole name, and its path should be returned without change, so that ordinary project folders no longer break these lookups.

Both `Director` and `GetPath` take the key from `Name.Substring(0, Name.IndexOf('.'))`. For a name with no dot, `IndexOf` returns -1, so `Substring` throws. That aborts the whole scan for `Director`, and the lookup for `GetPath`. The relative path is trimmed the same way: `value.Substring(0, value.IndexOf('.'))`. That looks for the first dot anywhere in the relative path, not only in the file name, so a dotted folder name would also cut the path short. I plan to take the key as `Name.Split('.')[0]`. That still gives "Walk" for "Walk.anim.meta" and gives the whole name when there is no dot. I will build the path by dropping the last `Name.Length` characters of the relative path and appending the key. This touches only the file name's own dots, and the "first enumerated wins" behaviour for repeated keys stays as it is.

For tests, I will add a bare LICENSE file to the `Director` test. The map should then have three entries, and `map["LICENSE"]` should be "LICENSE", while the existing Idle and Walk expectations still hold. In the `GetPath` test, a LICENSE file under Animations should resolve to the folder name plus "/Animations/LICENSE".